The emoji tasks talk to the local database with action names that do not line up with the common set the other data tasks are moving to. Keyword search forwards whatever action the task was started with instead of naming the emoji keyword search. Both emoji sync paths save their version with a version action of their own instead of the shared one. Searches and version saves should go through the same database actions as everywhere else, so they keep working.

Right now the keyword search path hands `actionType`, the action the task itself was started with, straight to `DBMarket.Instance.Execute`. It only works if the database layer happens to accept that same value as a search. If it does not, the result never comes back as Success, and the `TaskResult` that starts as Fail is what gets reported. I'll name the search explicitly as `ActionTypes.SearchEmojiListByKeyword`. That makes the database request independent of how the task was dispatched. The code still expects `result.Data` to be a `List<EmojiKeyWordModel>`, so that handler probably needs a look. The version saves in the English and the non-English emoji sync use `DBActionTypes.ReplaceVersion`. The contacts task is switching its version save to `DBActionTypes.WriteVersion` with the same Str0 name and Str1 timestamp shape, so I'm moving both emoji paths onto it rather than keeping a parallel version action.

I'm only changing which actions are named here, not when or in what order the versions are written. The English path still writes the version even when "emojis" is missing or empty, and still before the keyword rows are saved. The other path still writes it only when the array is present. Other tasks are moving to Add, Update, AddOrReplace and GetByKeyID in the same sweep. Whatever handles these in the database layer probably has to recognise the new names. A test should check that a keyword search reaches the emoji keyword handler no matter which action started the task. It should also check that each sync stores its version under `enEmojiVersionName` or `emojiVersionName` with the timestamp as a string.